The form wrapper in SBO.UI only exposes the data browser's BrowseBy string. Callers cannot reach the full SAPbouiCOM data browser object, so they must go around the wrapper for anything beyond browse-by. The wrapper should expose the whole data browser, just as it already exposes BusinessObject and Settings.

Right now the form wrapper passes many properties straight through to _innerForm: State, BorderStyle, BusinessObject, Settings and UDFFormUID. For the data browser it only offers BrowseBy, whose getter and setter both go through _innerForm.DataBrowser. Any code that needs the DataBrowser object itself, for example to pass it along or read other members, has no way in through the wrapper. I am making similar passthroughs elsewhere, such as DataBind on the picture box wrapper, so this fits the same pattern.

The simplest fix is a read-only DataBrowser property that returns _innerForm.DataBrowser, placed next to BrowseBy. I keep BrowseBy so existing callers still work. A setter makes no sense, because the SDK owns the browser object. The wrapper adds nothing here, so there is little to test beyond checking that the property returns the inner form's browser. Any callers I add should probably still be reviewed.